The wheel-of-fortune controller chains its win-flash tweens by wrapping handlers in explicit EventDelegate.Callback constructions. That is verbose and inconsistent with the cleanup underway elsewhere. The request is to register the tween-finished handlers in a plainer form while keeping the flash-then-hide sequence exactly as it is.

Right now ShowWinFlash starts a TweenAlpha on WinFlash to full opacity and registers HideWinFlash as the finished handler by wrapping it in new EventDelegate.Callback. HideWinFlash fades back to zero and registers HideWheel the same way. The wrappers add nothing, because C# converts a method group to the delegate type on its own. I'm doing the same kind of cleanup elsewhere: explicit Action wrappers become lambdas, and redundant casts such as Convert.ToInt64 and (bool) are dropped.

The risk is overload resolution. AddOnFinished probably has overloads for both EventDelegate and EventDelegate.Callback. A bare method group converts to the callback delegate but not to the EventDelegate class, so the call should bind the same way. I still need to compile to confirm it isn't ambiguous. A test only needs to check that the order holds: the flash shows, then hides, then the wheel hides, and audioController still plays when present.